Requesting attributes for a medical organisation's address or register entry on its own is not possible today. The only entry point starts at LPU_MAIN. Callers that already hold an ADDRESS or EHR_RUS_MDR308 object need the same attribute set, relative to that object, so they can load what the message builders need.

Right now GetRequiredAttributesOfLpuMain builds its paths rooted at LPU_MAIN. For the address it goes through silAddress, then ADDRESS.sipCity, CITY.sipRegion and REGION.siaCode. Code that starts from the address, or from the organisation's EhrRusMdr308 entry, cannot reuse those paths, because they all begin with the LPU_MAIN step. I could strip the leading step from that collection at runtime, but that is fragile. Two small static methods that return PathsCollection objects rooted at ADDRESS and at EHR_RUS_MDR308 are clearer, and they match how the existing method is written. I'll note in their doc comments which LPU_MAIN paths they mirror.

For the register entry, the paths are siaoid, siaIdEHR and siaNameEHR on EHR_RUS_MDR308. I still need to confirm that those step declarations exist on that entity, since the NameEHR and IdEHR steps are being added to several EHR entities. A test should check that each new collection holds exactly these paths and that they resolve against their root entity. If the LPU_MAIN method is later changed, these two methods need to be kept in line with it.